The sync should tell the user, not only log, when the server reports an overlap and the appointment is switched off. That message is a modal box, though, so an automated sync test would block on it. Tests need a way to run such code, dismiss every box it raises and check what each box said.

Today the test helpers can click controls and find them by name, but nothing copes with a modal dialog. Once the overlap branch of the sync calls MessageBox.Show, the test thread stops inside the action until someone closes the box. The sync test that now covers overlap, tentative meetings and a recurring series would hang. I want a helper that takes an action, runs it, closes any message box it opens and returns the box texts. The test can then assert on them.

A System.Windows.Forms.Timer fits because the modal box pumps the message loop, so Tick still fires while the box is open. On each tick I look through Application.OpenForms for forms whose type name is "MessageBoxForm". I read the private msgbox_text field by reflection, then close the form. Relying on an internal type and field name is brittle, but the alternative is to wrap MessageBox behind an injectable interface in production code, and that touches much more than this test needs. I take a snapshot with ToList before closing, so that OpenForms does not change while I walk it. This also handles several boxes appearing in one action. The 50 ms interval keeps the test quick, and disposing the timer after the action stops it from closing later dialogs. The test should pin down that the overlap produces a message and that the sync then finishes.